The tests request pages at paths that no longer match where the site serves them. Machine translation tests use "/ResourceBlender.NET/MachineTranslate.aspx" and backup tests use "/Pages/Admin/Backup.aspx". The tests should use the site's current page addresses so they run against the real pages again.

In this file, the Translate helper and the test that checks matching source and destination languages both call site.Get on "/ResourceBlender.NET/MachineTranslate.aspx". Everything after that depends on the fetched page: the async postback to $updRadApplication, and the checks for imgProgress or "The source and destination languages must differ." If the page is now served at the site root, the Get fails or returns the wrong page. Then every later assertion fails for a reason that has nothing to do with translation. The backup tests have the same problem with "/Pages/Admin/Backup.aspx", which now lives at "/Admin/Backup.aspx".

The fix is to point both calls at "/MachineTranslate.aspx" and leave the postback fields and assertions as they are. I could move the prefix into a shared constant or into Site itself. But other tests probably use plain root-relative paths, so I'll just correct the literals. I should also check for any other calls that still use the old prefixes. When the tests run, they should load the real page and reach the language-mismatch message.